On the payee groups screen, renaming an existing group does not work if the name box gets focus after Edit is pressed. Entering the box switches the screen to Add Mode, so saving treats the rename as a new group instead of updating the selected one. Renaming should update the existing group in place, and the old name should be gone.

When the user picks a group in cmbPayeeGroups and clicks btnEditGroup, the screen should be in Edit Mode. But txtNewPayeeGroup_Enter runs whenever blnExitBlank is true. It clears the placeholder styling and forces lblMode.Text to "Add Mode", and it never checks which mode the screen is already in. After that, btnSaveGroup probably follows the Add path, since the label is the thing that decides the mode. So the rename either adds a second row or leaves SUPPLIERS alone, depending on what the save routine does. I'd rather not make the save routine stop trusting the label, or reset blnExitBlank inside the edit handler, because that flag probably also controls placeholder handling elsewhere. The narrowest fix is for the Enter handler to also return early when lblMode.Text is "Edit Mode".

The test should follow the real sequence: insert SUPPLIERS, select it, press Edit, raise OnEnter on the text box, type VENDORS, then save with confirmations answered Yes. It should check that the same PAYEE_GROUP_ID now holds VENDORS and that no row named SUPPLIERS is left. The second check also catches the case where a new row is added and the old one stays.